Module1's helpers carry short names that say nothing about what they do, such as bcs, bct, bcp, bcq, bcr, pdx, pdY, are, aza, ayz, avw and bik. Callers across the forms and tests are hard to read and maintain. Give them descriptive names, with every call site and test updated and behaviour unchanged.

Module1 exposes members whose names give no hint of their role. The call sites show what they do. bcs takes the display function struct, an RGB byte buffer, the 16-bit image memory, a mask and histograms, and writes a stretched 24-bit image; the test checks that a higher clipLevel brightens faint pixels, so it is a log-style stretch. bct fills histograms. bcp, bcq and bcr handle panel width and scroll position. pdx and pdY track the largest guiding correction. are reflects connection state. aza, ayz and avw return image width, height and data. bik frees a native buffer. I rename each one after its role: logStretch, histogram, setPanelWidth, scrollPosition, keepScrollPosition, maxCorrX and maxCorrY, connectActive, imageWidth, imageHeight, imageData and freeBuffer.

This is a pure rename, so arguments and semantics stay the same. Every caller has to follow, including the test helper that resets are and the NativeBuffer doc comment. The existing stretch test only needs the new name, and it should keep asserting the same pixel values and the histo[1000] count.